Four conveyor commands give wrong results. CPSP places the middle support twice when the distance between the end supports is an exact multiple of 3000. CPPEC replaces a conveyor's existing PEC distances instead of adding the new one to them. CPX fails to read the angle of a nose-over whose bend is the last segment of its centre line. CPBC puts the drive cover of an incline nose-over in the wrong place, ignoring the motor placement. Each should behave correctly, and tests should lock the behaviour in so it does not regress.

I'm working through a set of small command bugs, and I want each one pinned by a test next to the existing ones for the same command. Four of them belong in this test class: support placement, PEC appending, nose-over angle reading and bottom covers.

For CPSP, the failing case is a conveyor whose end supports are exactly 6000 apart. That gives two 3000 spans, and the middle support should appear once. The span stepping probably uses a boundary comparison that lets the last interior position come up twice when the length divides evenly. I'll build a 6700 conveyor raised to Z 1000, run CPSP with "0", sort the new block references by X and require exactly 350, 3350 and 6350. Comparing the whole sequence, not just a count, catches both a duplicate and a shifted support.

For CPPEC, the command builds actual_list as a fresh empty list for every selected block, adds the user's distance and writes it back. Any PEC distance already on the conveyor is lost. The fix is to start from the existing list through pec.try_get_pec_list and append to it. I'll extend the existing CPPEC test rather than write a new one, because it already leaves a conveyor with a PEC of 500. Running CPPEC again with -1000 must leave PECCOUNT at "-1000,500". That proves the old value survives, that a negative distance is accepted, and that the stored order is ascending. The ordering probably comes from the existing write path, and I still need to check that.

For CPX, the bravito path formats bravito.Slope.ToString() with "{0:0.000}", and that format has no effect on a string. It should format the double itself. The separate geometric case matters more here. When a nose-over block has no bravito data, CPX reads the bend from the centre-line polyline, and it probably expects a straight segment after the arc. I'll define a block whose centre line is a straight run from 0,0 to 1000,0 followed by an arc to 1500,-100 with bulge -0.1, so the bend ends the line. The test requires "1 Equipment updated." and MODULE_DATA "A = -22.8". That value follows from the bulge, and its sign pins the direction.

For CPBC on a nose-over, the drive cover shift along X is the station, the slope and bend lengths, and the adjusted horizontal length. It never subtracts info.MotorPlacement, so the lowered drive cover ends up past the motor. The geometry is already in the shift, so subtracting MotorPlacement there is the smallest correct fix. Rebuilding the segment layout would be a larger change. The test uses a flat nose-over with a MotorPlacement of 500, picks the single solid whose minimum Z is below -300 and checks that it runs from X 4250 to 5749. The flat slope keeps the arithmetic readable, and a comment lists the expected segment boundaries so a future reader can see why.

The same round touches other commands that have their own test files. There is the misspelt "Incline/Delcine" dynamic property name. CPRP now prints an exception message and returns without committing, so a locked layer no longer half-applies the change. cmdINCA now adds slope lines only once per shared block definition. In this file I only need to be sure that the four new tests build on helpers already used here: BBConveyor, DefineBlock, AddTo, Insert, SetXrecordText and ModelSpace.